When the user cancels the mother picker, the mother ear tag is set to an empty string, and the form still treats it as a valid mother ear tag. A cancelled selection should count as a missing mother, so the user cannot proceed without actually choosing one.

Right now ValidateMotherEarTagNumber only checks _motherEarTagNumber against null. The doc comment on OnSelectMotherEarTagAsync already says that cancelling the picker sets the tag to an empty string rather than null. So after a cancel, IsValidMotherEarTagNumber ends up true even though no mother was chosen. I could make the cancel path store null instead. But the empty string may also come from other places, such as clearing the field or loaded data. Tightening the validator covers every way an empty value gets in, so I'll switch the check to string.IsNullOrEmpty.

Whitespace-only tags would still pass. I'm keeping the scope to null and empty, which is the case the comment describes. The doc comment on OnSelectMotherEarTagAsync needs updating so it says the empty string now counts as missing. A test should cover three cases: null gives false, an empty string (as after a cancel) gives false, and a real tag gives true.